The graph's vertical centering is off. The top offset is computed from the previous vertical size, so the result lags behind the canvas and can drift between redraws. The drawing should sit centered in the grid's area, with the offset derived directly from the margin, so layout stays stable.

Right now UpdateOffset sets m_dOffsetTop to Math.Abs(Canvas1.ActualHeight - m_dMaxPointsVertical) / 2. Later, m_dMaxPointsVertical is recomputed as Canvas1.ActualHeight - (m_dOffsetTop * 2). That makes the two values depend on each other across calls. The offset uses whatever vertical size was left over from the last pass. On the first pass, or after a resize, it can be stale. The Abs only hides a negative difference and does not fix it. The margin, m_dOffsetMargin, is already three quarters of the left column width. So the top offset should be half of it, giving an even split of the margin above and below. A margin of 30 gives 15.

That removes the circular dependency. m_dMaxPointsVertical still depends on m_dOffsetTop, so UpdateOffset must still run first, and the comment there needs its example updated to 320 minus 30, which is 290. The else branch probably needs a look for consistency. A test should check that a 40 wide column on a 320 high canvas yields an offset of 15 and a vertical size of 290, and that these stay the same on repeated updates.